Asset processing fails when a source folder it remembers has since been deleted from disk, and "Asset Process failed" shows up in the log. Processing should handle a vanished folder quietly. Tool runs should also keep working when the config lists a tool that no folder or file uses.

The existing test for re-processing checks that a changed file in Art is rewritten and an unchanged file under Art/sub is kept. It never covers the case where the whole Art folder is gone between runs. The processor probably walks the folders it remembers or has configured, and it enumerates or hashes a path that no longer exists. The exception from that is caught at the top and logged as "Asset Process failed". I want a missing folder treated as empty, or skipped, and not as an error. That way the rest of the run goes ahead and the recorded state can be cleaned up.

The tools test also needs to cover a config whose Tools section holds an extra entry, "spare" with spare.sh, that nothing refers to. Per-file, per-batch and per-folder dispatch should ignore it and not trip over it. The tests should pin both down: the log must lack the failure text after the folder is deleted, and the existing tool assertions must still pass with the unused tool present.